The match scene is missing pieces, so several flows don't work end to end. The start screen's two line-ups don't show each side's own players. The result, report, defeat and weak-result screens have no back, go or report buttons, and no logo or score labels, so tests can only click bare names like "go_btn" or "back_btn" and hope the right one is found. After a win whose reply carries growth, RoleAE can't open its growth bars. I want every one of these reachable by its full path under its own screen, the line-ups filled, and the growth screen working.

Right now the fight scene builder makes FightStart, FightResult, FightEnd, FightFail, FightWeakl and RoleAE as bare, hidden objects and puts the view components on them. The views themselves look up many children with GameObject.Find. FightStartView wants back_btn, tM, tR and tL (FightStartView.cs:42,144-146). FightResultView wants myLogo, rivalLogo, socre, report_btn and go_btn (FightResultView.cs:35-40). FightEndView wants a long list of labels (FightEndView.cs:15-57). FightFailResult wants the logos and score, FightWeaklResult wants back_btn, and RoleAE wants btn, which opens RoleAbilityExp (RoleAE.cs:56, 88). None of these children are built. So the lookups come back empty, or the tests fall back on clicking "go_btn" or "back_btn" by bare name with no telling which screen answers.

The fix is to build each of those names under its own screen. The logos and score go under FightResult/dynamic, FightEnd/dynamic and FightFail/dynamic. The shoot, pass, through, control and shootNum texts go under FightEnd/dynamic for both "my" and "rival". back_btn goes under FightWeakl/dynamic, and the FightStart names go directly under start. GameObject.Find only sees active objects, and only one result screen is shown at a time. So the same name can sit under several screens, and the lookup will probably find the one on the screen being shown. I don't want a single shared object reused across screens: the tests should be able to name a full path like UI Root/Main/FightResult/dynamic/go_btn, and the three logo names are shared, so I keep them in one array and concat the per-screen extras onto it. That is why System.Linq comes in.

The line-ups are the FightFormationCom instances LeftFC and RightFC on FightStartView (FightStartView.cs:171-174). On the team page that component has a ChangePlayer to take its players from. Here I wire _ChangePlayer explicitly to null on both, so each side takes its own team's players instead of borrowing the team page's. I still need to check that FightFormationCom really does that when _ChangePlayer is null, and doesn't throw.

For RoleAE I create a hidden RoleAbilityExp child before adding the component, so it is there when RoleAE looks it up or when btn opens it. The six growth bars are clones of a blank _ItemModel under Flash. I expect that machinery to come from elsewhere, since I only build the container here. The btn itself isn't made in this scene function. I need to confirm it is created somewhere, because the test expects "btn [click]" on RoleAE.

The comment block at the top of the function lists each child with its source line, so I'll extend it to match. That keeps the map of what the scene builds readable.

For tests, the fight test should check both line-ups show their own side's name at LeftFC/442/RST/name and RightFC/442/RST/name. It should read the score at the FightResult path and click go_btn by full path. The competition and social tests should use the full FightEnd and FightResult paths for back_btn and go_btn. A new test on a team whose reply carries growth should open RoleAE via btn and read the bars under RoleAbilityExp/Flash. It should check a bar's name and its "+N" text, and the star on a full stat. Then it should follow goThroughBtn back to Main, where ProtagonistUpgrade should be showing.